When a document is converted to gray, RGB or CMYK, images whose transparency comes from a colour key Mask (an array of per-component ranges) lose it. The rebuilt image keeps a soft mask or a stencil mask, but the key is dropped, so pixels that were meant to be transparent appear as solid colour after the transform. Converted images should keep the same pixels masked out as the source did, for every target colour space, so that a conversion does not change what the page shows.

Today the gray, RGB and CMYK builders set Mask on the rebuilt image only when the source's Mask is a stream, using `as PdfCosStream`. A colour key array fails that cast and is lost. The comments treat this as intended: the key's ranges are in the source's components, and those no longer exist once the samples have been converted. That reasoning holds, but dropping the key means transparent pixels turn opaque. I cannot simply convert the ranges either. A box of ranges in CMYK does not map to a box in gray or RGB, and several source colours can land on the same output value.

So I want to evaluate the key against the source samples and emit a stencil mask instead. For each pixel I read its components with ReadSample, set the bit (MSB first) when every component lies within its range, and pad each mask row to a byte, as the source rows are padded. The builders have already read ImageStream, so I reset its Position to 0 first. The helper returns null when there is no ChromaKeyMask. It sits in PdfConvertToGrayTransform and the RGB and CMYK builders call it through `??`, so an existing stream Mask still wins.

The test uses a 2 x 2 CMYK image and a 2 x 2 RGB image, each keyed on its first and last pixels, with middle pixels that sit outside the key. Gray converts both, while RGB and CMYK convert only the image not already in that space. The test checks how many images end up with an indirect Mask, and that each stencil's data is 0x80 0x40.